Test teardown is unreliable. When a test finishes, the screens are closed while the background ping loop may still be partway through a round, so it can run against forms that are going away. This makes failures appear that have nothing to do with the test. Teardown should stop the ping and sync loops cleanly before the screens close. The dialog-answer helper should go back to a plain wait, without tolerating errors that only show up because of this race.

Right now the teardown does everything in one UI call. On the UI thread it sets `connectionStateRunning` and `syncDataRunning` to false through reflection, then immediately runs `Program.CleanUp()` and closes `pairScannerForm`. Clearing the flags only stops the loops at their next check. A ping round already in progress can still reach the screens just as they close. The dialog helper has its own workaround for this. It wraps the `!dialog.Visible` wait in a catch for `InvalidOperationException` and `ObjectDisposedException` and falls back to `mainEnded.IsSet`. That hides the symptom and could also hide real failures.

I will clear the two flags from the test thread, outside `Ui`, so the UI thread stays free while the ping runs its last round. Then I sleep 1500 ms before cleaning up and closing the form. I do not join the loop threads, because they may already have ended, which is what the existing comment warns about. The dialog helper then becomes a plain `WaitFor(() => Ui(() => !dialog.Visible))`. Any test whose answer makes the application quit still needs a look, because that path would now throw instead of being tolerated. A repeated run of the suite should show no teardown exceptions from the ping loop.